When a stock-take report with its embedded stock take is converted to its stored document form, the stock take's participants are lost. Reading the document back brings no participants with it, so who took part in a count disappears. Participants should survive the write and read round trip.

The mapping to a DTO builds a StockTakeDocumentDTO for the embedded stock take. It copies the report items and the stock items, each with a CountedById, but it never fills ParticipantIds. FromDto does read ParticipantIds, so the two directions disagree. A comment already admits this. Any stored report therefore comes back with no participants. The fix sits in the write direction. After the stock items are copied, I loop over entity.StockTake.Participants and add each participant's ID to stockTakeDocument.ParticipantIds. That matches how the stock items store only the CountedBy ID and not a full object. I also rewrite the comment so it says participants are now written.

I am assuming ParticipantIds is created on the DTO, since the stock items are added to a collection the same way. I still need to check that. I also need to check that Participants is never null on the entity. If it can be null, the loop would fail on it. A test should map a stock take with two participants through the ToDto direction and then FromDto. It should assert that the same participant IDs come back. It should also cover an empty participant list.